When completion is requested on a CMake macro or environment-variable reference, a caret sitting before the token's start gives a negative offset. That offset then indexes the token text and can throw instead of simply offering no completion. Such positions should quietly produce no suggestions.

In the macro/env-variable branch of the completion source, I compute offset as _FileTokenIndex minus the token's StartOfToken, then read text[offset - 1] to find the brace character. The guard only rejects a null text, an offset of exactly zero, or an offset past text.Length. If _FileTokenIndex ever lands before StartOfToken, for example from a stale token list or a caret just left of the token, the offset is negative. It passes the guard, and the index becomes negative and throws.

The fix is to widen the zero check to offset <= 0 and bail out with default(SuggestionData), the same as the existing cases. I keep the upper bound as it is. I'd rather not clamp the offset, because a caret outside the token genuinely has no sensible completion. I also update the comment to match. A test should pin down that a caret at the token start, before it, and beyond its end all return default without throwing, and that an in-range offset still yields suggestions.